The schema-specific IfcAddress interfaces for Ifc2x3 and Ifc4 have no covariant getPurpose accessor. Callers working against one schema therefore get back only the general IfcAddressTypeEnum rather than its schema-specific variant. Each nested interface should return the matching Ifc2x3 or Ifc4 purpose type, the way the other attribute getters already do.

In the IfcAddress interface, the Ifc2x3 and Ifc4 nested interfaces already narrow getDescription (Ifc4 returns IfcText.Ifc4) and getUserDefinedPurpose (Ifc2x3 returns IfcLabel.Ifc2x3). For Purpose, though, they only declare setPurpose taking the base IfcAddressTypeEnum, so getPurpose resolves to the base interface's version. I will add a getPurpose to each nested interface that returns IfcAddressTypeEnum.Ifc2x3 and IfcAddressTypeEnum.Ifc4. It carries the `new` modifier because it hides the base member with a narrower return type. The setter keeps the general parameter type so that existing callers still compile.

Other parts need to change too. The address implementation classes get a typed Purpose field per schema. The enum variants probably need a two-argument constructor (string, bool) so that instances can be built. The implementations will then need explicit interface implementations so that both the base getPurpose and the new one resolve, and that still needs a look. The same pattern of typed enum fields is being applied to ProfileType, PredefinedType, Role and Side in other entities. A test should set a purpose through each schema's instance and check that getPurpose returns the matching schema-specific enum type.